The pointer handlers on UidisbaleTextfieldinteraction name their PointerEventData parameter `dataName`, which says nothing about what it holds. The parameter should carry the conventional Unity event-system name so the handlers read clearly and match the project's other handlers. Behaviour must stay the same.

Right now OnPointerEnter disables the ManagerScript on Manager and makes RedWith, BlueHeight and the other fields interactable. OnPointerExit re-enables ManagerScript and turns RedWith and the rest back off. Both take a PointerEventData called `dataName`. Neither body reads the parameter, so its name is only a readability issue. It is not a bug. `eventData` is the name Unity uses for these IPointerEnterHandler/IPointerExitHandler callbacks, so I'll use it. I'm deliberately leaving the class name and the RedWith field alone, odd as they read. Renaming a MonoBehaviour or a serialized field can break scene references. A parameter name is invisible to the serializer and the event system.

This fits a wider naming cleanup. Elsewhere TestCoroutine becomes Dive, so the names describe what the code does. Nothing calls these handlers by parameter name, so no callers need updating. There's no logic change to test. It's enough to check that entering still disables ManagerScript and makes the fields interactable, and that exiting reverses both.